Two items in the main window's menus have no test coverage. The first item under the second top-level menu opens a version dialog. The second item under the first top-level menu sets the StarIO USB printer packet-size option. Nothing checks that the version text matches the assembly version, or that the packet-size option is written to the registry with the right value. A future edit could break either one without anyone noticing. Tests are wanted that pin both behaviours down.

The test class already builds an FrmMain after Install.Launch("Config", "menu", "POS80", "std") and drives its menus. Other existing tests use helpers such as Dialogs.Close, Dialogs.Answer and Find to handle modal dialogs that a menu click opens. I can reach the menu entries through form.MainMenuStrip.Items by index, casting each top-level entry to ToolStripMenuItem and then indexing DropDownItems. The indices are fragile, but that is how the rest of the file addresses things, so I'll stay consistent.

For the version check, I'll have Dialogs.Close(DialogResult.OK) dismiss the message box and capture its text. Then I can assert that the text contains "Version " followed by typeof(FrmMain).Assembly.GetName().Version. Comparing against the assembly itself keeps the test from going stale when the version number is bumped.

For StarIO, the dialog's checkbox starts checked when no value is stored, and a checked box saves "0". So pressing buttonOK straight away should leave USBPrinterClassPacketDataSize under HKEY_LOCAL_MACHINE\SOFTWARE\MivaDex\StarIO equal to "0". A second round unchecks checkBox1 before OK and should leave "1". Running both rounds in one test pins the inverted mapping in both directions. It also shows that reopening the dialog works on the same menu item.

Writing to HKLM needs care, because it could leave state behind between runs. I should probably check whether Install.Launch already redirects or resets that key. If it doesn't, the "starts checked" assumption breaks on a machine where a value is already kept. The control names buttonOK and checkBox1 come from the dialog's designer, so I need to confirm they exist under those names. Using Microsoft.Win32.Registry needs a new using directive.